The level editor only works on touch devices. Clicking with a mouse in the editor or a desktop build does nothing useful, or throws an error when no touch is present. Placing and editing with a mouse should work the same as tapping on a phone.

Right now `Update` in `LevelEditor` checks `Input.GetMouseButton(0)` but builds its ray from `Input.touches[0].position`. With a real mouse there are no touches, so indexing `touches[0]` probably throws an index error every frame while the button is held, and the raycast never runs. That explains why it only behaves on a phone, where Unity reports a first touch as mouse button 0. I could guard with `Input.touchCount > 0` and branch between the touch and the mouse, but Unity already mirrors the first touch into `Input.mousePosition` by default. So reading `mousePosition` alone covers both cases with no branch, and the doc comment needs updating to say so.

One edge case needs a look: if touch simulation is turned off somewhere in the project, mouse emulation stops. Anything else in the project that reads `Input.touches` directly probably needs the same treatment. A test should confirm that holding the mouse button with no touches raycasts from the cursor and hits the expected object within the 300-unit range.